This test class is meant to cover how votes are cached and read back, but it also holds two tests about settings persistence: the no-code script config and the deposit reservation setting. Both write into the shared settings file, and one leaves a new section behind on every run. The class should keep only its vote-cache coverage, with the settings checks no longer living here.

This class currently does two unrelated jobs. The vote test saves a candidate, reads it back and checks that the cache file holds no "三連単" text. The two config tests load XmlSection.path with an XmlDocument and inspect nodes. NoCodeScriptConfigSavesAndLoads builds a section named "NoCodeTest" plus a fresh GUID, saves userScripts, recordedIDs and a width of 640, and never removes that section afterwards, so the shared settings file probably grows by one section per run. SettingIsWrittenToTheFile sets depositReservation to a 2031 date and then clears it. It clears its value afterwards, but it still writes to the same file the running tests read. In this same round of work, vote behaviour is being covered in a separate class that changes accTiming and restores it through config.Set, so touching the settings file from here as well is one more writer with no clear owner.

I'm taking both config tests out of this class rather than adding cleanup to them. The class is about vote caching, and patching the GUID section's cleanup would keep settings tests in the wrong place. Whether settings persistence gets its own home elsewhere is a separate decision, and I won't assume it here. Once they are gone, nothing else in this class seems to need System.Xml, so that using goes too. I should check that no remaining line still uses XmlDocument. The vote-cache test stays unchanged, and it is what still has to pass.